Several client tests enter the story level and then each repeat the same long wait for the player to be initialised, with no window open and nothing animating. Having that condition copied into each test invites drift. Tests should be able to ask the story-level start to bring them to a ready player in one call.

Today the crafting test calls StartInStoryLevel and then runs its own RunUntil. It waits for FPSPlayer.Instance to be non-null and initialised, for UIWindowsManager.TopWindow to be null, and for UIWindowsManager.IsAnimating to be false. The skill and level-up tests carry the identical condition, and the new quest test needs it too. I am moving that wait into the shared start as an optional argument, untilPlayerIsReady, which is false by default. Existing callers that only need the level loaded keep their behaviour. The day/night test, for example, waits only for an initialised player and does not need the window check. I pick an optional flag over a separate helper because the wait belongs after the level load that StartInStoryLevel already performs.

In this file the change only swaps the two lines for the flagged call. The assertion inside the shared start still fails the test if the player never gets ready. Two things should be checked: that the crafting test still reaches GameClient.player in the same state as before, and that tests that omit the flag are unaffected.